Two wave-spawning bugs need fixing. In an arena where sparko is disabled, a wave budget can end with a leftover of 1 that no enabled enemy can spend, and the spawn loop then never ends, which freezes the game. Separately, the Plus1 Helikin never appears because its roll can never come up. Every wave should always finish spawning, and every enemy type should be able to spawn.

The spawn routine takes currentWave as a budget. It rolls Random.Range(0, 14) and takes the branch whose chance number matches, but only if that enemy is enabled and its value still fits in numEnemiesToSpawn. The loop runs until the budget hits exactly 0. Random.Range with ints excludes the upper bound, so chance 14 never comes up, and that is the helikinPlus1 branch. I raise the bound to 15 so the rolls cover 0 through 14, one per branch. The hang has a different cause. When no enabled enemy fits what is left, for example 1 with sparko off, every roll misses and the loop spins forever.

I could try to work out ahead of time which enemies fit, but that would repeat every branch's condition. Instead I add a final else that sets bit spawnChance in a missedChances mask and breaks once all 15 bits are set. A miss only means that chance failed at the current budget. Since the budget only shrinks, a missed chance stays missed, so the mask never has to be reset after a successful spawn. When it breaks, the wave spawns short by the leftover. This depends on every branch condition staying monotone in the budget, which is worth checking. A test should use a seeded random to confirm that a sparko-disabled wave with a leftover of 1 terminates, and that chance 14 spawns a helikinPlus1.